Several game scripts carry leftover redundant casts and temporaries. Examples are a float cast on a value that is already a float in the config bar, and casts on Instantiate results. These add noise and compiler/IDE warnings. The code should read cleanly and behave exactly the same.

In ConfigBar, both setters compute markPos as a float (width times the value times 0.01f). They then assign it to pos.x through an explicit (float) cast. The cast does nothing, because markPos is already declared float. Dropping it leaves the sizeDelta updates for curValueImg and nxtValueImg behaving exactly as before. I am keeping the local markPos rather than inlining the expression, because the existing comment about widths and markers still reads naturally with the named value.

The same cleanup pass touches other scripts. Instantiate calls lose their (GameObject)/(Transform) casts and "as GameObject". That relies on the generic Instantiate overload returning the prefab's type, so each prefab field probably needs to be typed as GameObject or Transform; this is worth confirming. Scores.SetPlayer also loses a pointless local. There is no behaviour change, so no new test is needed. A compile plus a quick check that both bars still size correctly at 0 and 100 is enough.